In a product with deformable surfaces, the scene's legacy culling of its snow surfaces is not available to the scene's services. The snow plough's blade cannot reach the deformable snow the culling spawns along the road. The scene context should provide the scene's legacy culling manager where one exists, so that streamed snow surfaces can be cleared by the plough.

The orchestrator installer currently binds the core CullingSystem.CullingManager as a new component on a new GameObject, along with the culling service. Nothing in the scene context exposes the Legacy.Culling.CullingManager. That manager holds the loaded deformable surfaces and raises the spawn and destroy events as it streams surfaces in and out around the main vehicle. Consumers such as the deformable surface environment probably inject it, so without a binding they never hear about the surfaces. The legacy manager is not something the installer should create. It lives in the scene's own hierarchy with the surfaces parented under it. So I bind it from the component in the hierarchy as a single instance rather than from a new game object. I also note in the class summary that it is bound only where the scene has one.

Edge case: in a product without deformable surfaces the scene has no legacy culling object. Consumers there should probably inject it optionally, and that still needs a look. The test drives the plough over the snow. It pins that only the nearby surfaces are loaded at the start and that a later surface's spawn is logged. It also checks that the lowered blade clears snow in its path, leaves snow beyond its width, and leaves snow behind once lifted.